When the client fills in default settings, it saves the language as "KR". The rest of the client now names Korean "KO", next to "EN". Fresh defaults should save Korean as "KO", so the stored setting matches the language codes used elsewhere and round-trips cleanly.

In the login view model's default-settings block, `LANG_SETTING` is set to the name of `EnumVars.LANGUAGE_TYPE.KR`, so the stored value is "KR". The language helper documents `LANG_SETTING` as "KO" or "EN", and its `IsEnglish` check compares only against "EN". The `LANGUAGE_TYPE` member is therefore being aligned to `KO`, and this default has to follow. I keep `Enum.GetName` rather than hardcoding the string "KO". That way the default stays tied to the enum, and any leftover `KR` reference will fail to compile instead of drifting silently.

Other places that use `LANGUAGE_TYPE.KR` probably need the same rename, such as the settings screen's language picker and any `Enum.Parse` of the stored value. Those still need a look. Settings files already holding "KR" fall to Korean through `IsEnglish`, but an enum parse of "KR" would throw, so a tolerant read or migration may be needed. A test should check that after defaults are applied, `LANG_SETTING` equals "KO", parses back to `LANGUAGE_TYPE.KO`, and leads `SetCultureInfo` to ko-KR.